The beneficial-owner checks in the Swiss application process are inconsistent. For the first owner, extra tax slots (two to four) are only checked when tax number one is missing, so a second slot that has a country but no number passes once number one is filled in. Adding a third owner does not reliably require that owner's title. For several later slots of the second, third and fourth owners, the reason and explanation rules do not match the first owner's. Every owner and slot should follow one rule: a reason is needed only while the number is missing, and an explanation is needed when the reason is UNABLE_TO_OBTAIN_TIN.

In the first-owner section of the validator, the check for tax slot one ends with the FBOTINOneReasonExplanation failure. The `if (IsFBOTINConfirmed == false)` block that validates slots two to four sits one brace level too deep, inside the enclosing slot-one condition. Judging by the symptom, that condition is probably the "number one is missing" branch. So slots two to four are only looked at when FBOTINOne is empty. With FBOTINOne set to '1' and FBOTINTwoCountry set to 'CH', no FBOTINTwo failure appears, even though the slot's own comment says a filled country makes the slot count.

The fix is to close the slot-one block before the confirmation check, so the block for slots two to four becomes a sibling of it. I could instead copy the slot-two-to-four checks into the other branch, but that would duplicate a long block. The comments already describe the intended structure: the confirmation flag alone decides whether slots two to four are checked. The inner logic stays as it is: a slot counts once its country is set, the number is then required, and the reason is required only while the number is empty. The explanation is required when the reason is UNABLE_TO_OBTAIN_TIN. The empty-country half of the country check is still unreachable, as the comment says. I leave it alone.

The same copied structure repeats for the second, third and fourth owners, so I expect similar problems there. The TBOTitle requirement when AddThirdBeneficialOwner is YES probably sits under a misplaced brace in the second-owner section. The slots I list, SBOTINThree, SBOTINFour, TBOTINOne to TBOTINFour and FrthBOTINOne, still need a look for wrong nesting or mixed-up field names in their reason and explanation checks. I fix them to the same shape as FBOTINTwo.

The tests should pin down the behaviour rather than the structure. One inline case checks that FBOTINTwo is asked for when number one is present and the second country is set. Another checks that TBOTitle is asked for once a third owner is added. A loop over the later slots sets up three extra owners with title OTHERS. For each slot it checks two things. When the country and the number are both filled, the slot's Reason must not fail. When the country is filled, the number is missing and the reason is UNABLE_TO_OBTAIN_TIN, the ReasonExplanation must fail. The three-argument Check probably merges the extra fields into the owner setup; I should confirm that it does.